In the default RSS dialog, unchecking every feed of an agency also unchecks the agency, so pressing OK deletes the whole group from the news tree. Unchecking one feed also removes that feed name from every group where it appears, not only its own group. Unchecking feeds should remove only those feeds from their own group. The group should go only when the user unchecks the agency itself.

Today `TreeViewRSS_AfterCheck` handles a feed node by scanning its siblings for any checked one and setting the parent's `Checked` to that result. When the last feed is unchecked, the agency is unchecked too. After OK, the caller's loop sees `tnParent.Checked = False` and removes the group by key, so the user loses a group they never unchecked. I could try to handle this in the caller instead, but by then an agency the user unchecked and one that was unchecked automatically look the same. So the fix belongs in the dialog. A feed should only push upward when it is checked (checking a feed still checks its agency), and unchecking a feed should leave the agency alone. The agency branch keeps cascading its own state to all children. Setting the parent's `Checked` still re-enters the handler, as it did before. I still need to confirm that the `bSetCheck` guard stops that re-entry from re-checking every sibling.

The caller has to change alongside this. It currently calls `frmSettingGroup_RemoveGroup(tnChild.Name)` for any group that contains a child with that name, which is wrong twice over: it removes a group instead of a feed, and it matches across all groups. It should remove the feed only from the group with the same name as the dialog parent. The FormClosing comment should also say plainly that cancelling restores every check to its state on opening.

Tests should cover three cases:
- Uncheck all feeds of an agency and press OK: the group stays and those feeds are gone.
- Uncheck a feed whose name also exists under another agency: only its own group changes.
- Cancel: nothing changes.